The block-move motion builds a cubic Bezier path, but its names mislead. The second control point is called `posX`/`posY`, as if it were the target position, and the Bezier reader calls it `endPos`. Clearer names are wanted, with motion behaviour left exactly as it is.

Today BlocMoveMotionCreator fills `motionB.path` with eight floats in this order: start `pos`, a first arc point offset from `pos`, a second point offset from `to` by `Random.Range(1, 4)` and `Random.Range(-1, 8)`, and finally `to`. That second point is a control point, not a destination, yet it is named `posX`/`posY`. MotionBezier reads slots 4–5 into `endPos` and slots 6–7 into a vague `s`. It then passes them to `CalculateBezierPoint` in the same order, so the curve is correct and only the naming is wrong. I rename the locals to `arc2X`/`arc2Y` to match the existing `arcX`/`arcY`.

In MotionBezier I rename slots 4–5 to `arc2` and slots 6–7 to `endPos`, keeping the argument order. I could restructure `path` into Vector2 fields, but that would touch every motion creator. Keeping the flat float array and its slot order leaves any other callers unaffected. I still need to confirm that `CalculateBezierPoint` takes its parameters as start, control, control, end, so the new names match what it does. A test should pin down that a move still starts at `pos`, finishes at `to`, and gives the same sampled points for a fixed random seed.